The web infrastructure code still lives under the old product namespace, Daldalio.Lorverio, while the product and its assemblies now go by Adaxes. The report query provider and its neighbours declare namespaces such as Daldalio.Lorverio.Web.Infrastructure.LorverioConfiguration.Reports and import Lorverio-named namespaces. This leaves a mix of names across the codebase and keeps references to the old product around. Everything should use the Daldalio.Adaxes root, with the LorverioConfiguration folder-level namespaces becoming AdaxesConfiguration. Behaviour must not change.

This file is the report query provider. It declares Daldalio.Lorverio.Web.Infrastructure.LorverioConfiguration.Reports and imports about fifteen Lorverio namespaces: Adsi.Exceptions, Adsi.Search, Directory.Criteria, Interop.Adsi and its Reports child, Ldap, Models, Models.WebApp, and several Web.Core and Web.Infrastructure namespaces. The product is being renamed to Adaxes across the whole solution. Many other files are being renamed at the same time, including the overview item builder wrapper in the same Reports namespace, the directory user implementation, the WebUI sign-in configuration and the ListItems classes. This file has to move with them, or its usings will point at namespaces that no longer exist.

The change is purely mechanical. Every Daldalio.Lorverio prefix becomes Daldalio.Adaxes, and the LorverioConfiguration segment becomes AdaxesConfiguration, both in this file's own namespace and in the imported Web.Core.LorverioConfiguration.Reports. Using directives and the namespace line are the only edits. I am not adding global aliases or a compatibility shim under the old names. Half-renamed namespaces would only prolong the confusion, and since the whole solution moves together, nothing inside it needs the old names. I should still check whether anything outside the solution, such as scripts or reflection-based type names in configuration, refers to the old fully qualified names.

The edge cases are ordering and completeness. I keep the using order as it is, so the diff stays readable and no analyzer warnings appear. I also need to search for any remaining "Lorverio" strings, including XML doc crefs. The real test is that the solution compiles and that DI registration through ServiceRegistration still resolves the report services. Existing report query tests, with their namespaces updated the same way, should pass unchanged.